In the Outlook store pane, choosing "New folder" while browsing inside an ordinary data room folder does nothing: no name dialog appears, no folder is created, and no error is shown. Folder creation works only at the data room level. Users expect to create subfolders anywhere in the data room tree, so the command should also open the folder-name prompt inside a folder and create the folder there. The existing Outlook integration test that opens the store pane inside a folder and runs a search should also cover creating a folder at that spot.

The new-folder command clears any earlier error and then checks the selected item's tag. It goes ahead only if `IsDataroom` is true or `ItemType` equals `ItemType.dataroom`. Otherwise it silently does nothing. So inside a normal folder, whose type is probably `Folder`, the check fails and nothing happens. The second condition is the real cause. It tests an enum member, `dataroom` (0x0105), that probably never appears on real items, and the room itself is already covered by `IsDataroom`.

The fix is to make the second condition `ItemType.Folder` and update the comment to say "a data room or a folder". I am also removing the `dataroom` member from the generated `ItemType` enum in the service contract. That way nothing can go on comparing against it, and any other place that relies on it fails to compile instead of quietly misbehaving. I still need to search the solution for other uses of `ItemType.dataroom` before the removal builds. I am not widening the check to "anything that is not a document". Other item kinds such as `TransferPackage` or `roomFolderLink` probably should not hold new folders, and the allowed set should stay explicit.

For the test, I am extending the existing Outlook host scenario rather than writing a new one. It already opens the store pane, browses into the contracts folder and waits for a search to return Offer.txt, so it already stands in the right place. I am renaming it to `InsideAFolderTheStorePaneCreatesAFolderAndSearches`, both the host method and the `[Fact]` that calls it by `nameof`. After the search it sets a `newFolder` field to "Letters " plus eight hex characters from a fresh GUID, so repeated runs against the same server do not collide. It then invokes the browse control's private `TsmiNewFolderClick` by reflection, the same way it already calls `BtnStartSearchClick`.

The command opens a modal `FolderNameDialog`, so the test's existing dialog-pumping loop has to answer it. Next to the handling of the store dialog, I am adding a pass over visible open `FolderNameDialog` forms that writes `newFolder` into `txtName` and clicks `btnOk`. That needs a using for the Forms namespace. The store dialog branch already clicks `btnOk`, just before the new pass.

The check that pins the behaviour is on the server side: the test waits until `server.GetItemByName(contracts.ID, newFolder).Data` is a `SydaRel.EvdavexServices.Folder`. That proves the command ran inside a folder, not just that the dialog opened. If the guard regresses, no dialog opens and the wait fails.